The product price calculation splits its combined tax-and-toll amount the wrong way. Tax is computed as a ProductTax percentage of that combined amount instead of a percentage of the discounted net sum. With tax 9, toll 1 and a sum of 900, tax comes out as 8.1 and toll as 81.9, when they should be 81 and 9. Invoices therefore show tax and toll swapped in size, although the net price is still correct. Tax should be ProductTax percent of the net sum, and toll should be the remainder.

Right now the code builds valueAdded by rounding sum × (ProductTax + ProductToll) / cmd. It then takes tax as ProductTax × valueAdded / cmd, which is a percentage of a percentage. Toll is valueAdded minus tax. With the comment's example (900, 9, 1) that gives tax 8.1 and toll 81.9. Tax is wrong by roughly a factor of 100/(ProductTax + ProductToll), and toll absorbs the difference. NetPrice is sumPrice − discount + tax + toll, so it is unaffected because tax plus toll still equals valueAdded.

The fix is to compute tax directly from sum, as ProductTax × sum / cmd, rounded to CurrencyDecimalCount like before. I keep toll as valueAdded minus tax rather than computing it independently from ProductToll. That keeps the tax + toll = valueAdded invariant exact under rounding, so NetPrice cannot drift by a cent. One edge case is that both tax and valueAdded are rounded on their own, so toll can carry a rounding remainder. Another is that a zero ProductToll makes toll zero. The example comments need updating to 81 and 9. A test should pin down 1000 with a 100 discount, tax 9 and toll 1, expecting tax 81, toll 9 and NetPrice 990. It should also check a fractional case where the rounding matters.